The time-line properties currently pass bare attribute IDs (1150965 for the line state, 1150966 for the position) to the core. These literals are hard to read and easy to mistype. They should refer to named attribute constants, in line with the rest of the driver, and behave exactly as before.

The state getter and setter call Core.GetAttribute and Core.SetAttribute with 1150965, and the position accessors use 1150966. Which line is meant comes from this object's repeated-capability key, not from the ID. The same pattern of magic numbers is being swapped out across the driver, for trigger levels, peak list, hardcopy color and others. For the time line I'll use InstrAttributes.PELTEREN_ATTR_TIME_LINE_STATE and PELTEREN_ATTR_TIME_LINE_POSITION. These constants need a look in InstrAttributes: they have to exist there and hold exactly 1150965 and 1150966.

This is a pure rename, so the bool and double types stay as they are. The key-based scoping and the unchecked position value also stay untouched. The comment that still quotes 1150965 could be reworded, but leaving it costs nothing. A test should check that each constant equals its old literal. It should also check that a get/set round trip still reaches the same attribute for a keyed line.